Two things in the world map are wrong. If the player holds W and a story event pops up on the way, such as "There is another band nearby!", the in-game hour keeps advancing while the event text is shown. Time should stop while an event is open. Separately, quests whose target is one of the non-country foes do not show that foe's name in the status screen.

In PlayerControll, movement, rotation and gravity already stop by returning early while gui.isEvent is true. But isMoving keeps whatever value it had when the event opened. So with W still held, the player still counts as moving, and the hour, which probably advances off that flag, keeps ticking behind the event text. The smallest fix is to clear isMoving in that same early-return branch. The next frame after the event closes sets it again from the held key. I'd rather do this than add an isEvent check wherever the clock is advanced, because that path still needs a look and this branch is already where the movement stop lives. For the test, I place the player near the flag15 event with i_flag15=0, hold W until the message appears, record Player.GetHour(), wait four seconds, release W, and assert that the message is still up and the hour is unchanged.

For quests, DataManager saves per-faction data only for the FactionManager.faction countries. The rows of FactionDefs past those, the quests' foes, probably never get a saved name. I'll write just the name for each of those rows up to GetMaxFaction(), picking Japanese or English from the player's language. The status test should then target one of those rows, index 8, and expect "Defeat some Deserters".